The test code mixes one-line conditional bodies and expression-bodied members with the braced style used elsewhere. That makes it harder to read and to extend safely. The tests should use a single brace and block-body style throughout, with no change in behaviour.

In these BRIRERA desktop data tests, the constructor deletes `Folder` with an unbraced single-line `if` and then recreates it. The `Step` helper is an expression-bodied member that invokes a non-public instance method of `WeeklyReport` by reflection. Both work, but they break from a consistent style of braced control statements and block-bodied methods. The same pattern shows up across the other test projects: Messaging, GarveTix, ReportGenerator, the other BRIRERA tests, and Unzipper. So this is a sweep over all of them, not a single fix.

I am giving the `if` braces and turning `Step` into a block-bodied void method with the same single statement. I am not reworking the reflection call or the setup logic, because the aim is style only. No new test is needed. The existing tests should pass unchanged, and that confirms semantics are preserved.